The GPS collector service keeps several fields whose names say little or are misspelled. Examples are the HTTP client field `ywc`, `udtLastStoredLocation`, `currentLocation` (which sits right next to `CurrentLocation`), and, in the movement checker, `newMax` and `qantityOfCheckedSeconds`. There are also a few unused temporaries and redundant casts and conditionals. This is a naming and tidy-up pass so the code reads clearly, with no change in behaviour. Tests that reach private fields by name through reflection must keep working against the new names.

The service holds its `YadroHttpClient` in a private field named `ywc`. The field is created when the service starts if a `UserProfile` exists, gets its `Password` updated after new credentials are saved, and is disposed and nulled on stop. The name tells a reader nothing, so I'll call it `httpClient`. I'll rename `udtLastStoredLocation` to `lastStoredLocationTime`. I'll rename `currentLocation` to `lastAcceptedPosition`, because only casing separated it from the `Location CurrentLocation` field, and that invites mistakes. In the movement checker, `newMax` actually marks that the next sample only sets the baseline, so `needsBaseline` fits. `qantityOfCheckedSeconds` is a typo, and `currentMmt` becomes `now`. The `tmp_dgr`, `tmp_dist_chk` and `tmp_dist` temporaries can go. So can the `as IBinder` cast in `OnBind`, the `? true : false` on `UseWTA`, and the `(long)` cast on `DateTime.UtcNow.Millisecond`, since an int widens to long on its own. None of this should change what the code does.

The catch is that the tests don't reach these members through the compiler. This test class calls `Set("ywc", ...)` and `Get<YadroHttpClient>("ywc")`, and another test sets `"udtLastStoredLocation"` by string. A rename that misses a string still compiles and only fails when the test runs, so every reflective name has to change along with the field. In this file that means the setup in the constructor, the upload test that points the client at a local URL, and `HandleBadAnswersFromServerShowsErrorAndSignsInAgain`. I'll also rename the local there to `httpClient` so it matches. The private `token` field of `YadroHttpClient` is looked up by name too, but it keeps its name.

The doc comment on `timeRangeSec` also needs a fix. The check `quantityOfCheckedSeconds >= timeRangeSec` runs before the increment, so it first becomes true in the 16th consecutive moving second, not after 15 as the comment says. The existing tests stay as they are: for each bad server answer, they check the shown error, the statistic suffix, and whether the token is cleared. Once they find the renamed fields, they pin down that behaviour is unchanged.